When I rebind an action in the controls menu to a key or mouse button, and that action was bound in a different map before, the old binding seems to stay behind, so the action ends up bound twice. Rebinding should move the binding cleanly, with the old entry removed.

In both the keyboard and mouse branches of the listening code, the assigner is already pointed at the target map through `_currentAssigner.MapOverride`. Right after that, `result.elementMapId` is overwritten with `_keyboardMap.id` or `_mouseMap.id`. The comment there says the apply step deletes the old entry from the previous map. The apply step probably relies on `elementMapId` to find that previous entry. Once the field holds the new map's id, it points at the destination instead, so the stale binding in the original map is probably never deleted.

The fix is to stop overwriting the field and let `MapOverride` alone carry the destination. I'd rather not add a separate field to hold the old id, because the override already exists for exactly this purpose. I still need to check how `StopListeningForNewMapping` and the apply step read both values. A test should rebind an action from its original map to the keyboard, and then to the mouse. It should confirm that the action exists only in the target map afterwards, and that rebinding within the same map still works.